The app's self-update and the WebView2 component install each carry their own copy of the same streaming download: the HTTPS check on the final address, the five-minute stream budget, the create-new output file and the 32 MiB cap. Two copies can drift apart, so that one path quietly loosens a rule the other keeps. There should be one download routine both paths use, with each path keeping its own error codes.

Right now WindowsUpdater builds the setup file path and then runs its own download. It does a GET with ResponseHeadersRead and calls EnsureSuccessStatusCode. It throws "update_download_insecure" if the final request URI is not https. It links a five-minute timeout to the lifetime token, opens the file with FileMode.CreateNew, and copies in 64 KiB chunks, throwing "update_download_too_large" once the running total passes 32 MiB, before writing that chunk. DependencyInstaller.InstallAsync does the same steps for WebView2, with "component_download_insecure" as its code. Apart from the URL and small syntax choices, only the comments and the error codes differ between the two copies.

I'll move the logic into a public static DownloadAsync on DependencyInstaller. It takes the client, URL, target file, the two error codes and the token, so each caller keeps its own ProbeException codes. I'm putting it there rather than in the updater because the Setup namespace is infrastructure the updater can reference; going the other way would make infrastructure depend on the App project. The updater then only needs the extra using and a single call. The verify step afterward, which reopens the file read-only with FileShare.Read, stays exactly as it is.

The behaviour to keep includes that CreateNew still fails if the file already exists, and that the cap still stops before any bytes over the limit reach disk. Tests should check a plaintext redirect and an oversized body with each caller's codes. They should also confirm that the five-minute budget still cancels a stalled stream.